The SliderJoint2D nodes in the Obvobex.Elrivik.UnityEngineBlocks namespace gate their success branch on a comparison against a local flag that is always true. It reads oddly and its name is unclear. Maintainers want that check written plainly in every node, with behaviour unchanged.

In the anchor setter's In method, a local fetectNull is set to true. The method computes notNull by casting SliderJoint2DIn.Value to SliderJoint2D and comparing the result with null. If notNull is false, it sets errorMessage and fires Error. Otherwise it checks notNull == fetectNull before writing anchor. Since fetectNull never changes, that comparison is just notNull. The extra variable adds nothing and makes a reader wonder whether some third path exists. I'll drop the local and test notNull directly. I'm not changing it to a plain else, because keeping the explicit condition limits the edit and still reads clearly. The notNull check already comes before the assignment, so there is no ordering concern.

The same pattern is repeated across the sibling SliderJoint2D getter and setter nodes, so each gets the same edit. Other nodes probably still need a look for it. Tests should pin down the existing behaviour. A null input and a non-joint input both set "SliderJoint2D is NULL" and fire Error without writing anchor. A valid joint gets its anchor set from anchorIn.